The 3-DOF arm panel misbehaves in several ways. A panel built with the parameterless constructor ignores mouse drags. On any panel that is not square, clicks map to the wrong arm position because the click-to-world conversion disagrees with where the shoulder is drawn. The shoulder's resting angle does not point up as intended. The front-IR obstacle line is drawn to the panel's width rather than its height. The pens and brushes the panel creates are never released when it is disposed. The panel should respond to drags however it is constructed, map clicks to what is drawn, start upright, draw the obstacle line top to bottom, and clean up its drawing resources.

The parameterless `Arm3DOFPanel` constructor runs `InitializeComponent` and `MyInitialize` but never subscribes `Arm3DOFPanel_MouseDown` and `Arm3DOFPanel_MouseMove`. A comment there already admits that a panel built this way ignores drags, so this is a known gap, not a design choice. The container constructor probably wires the handlers already. I'll subscribe both events after `MyInitialize`, so the handlers never fire before the pens and the initial angles exist.

The pixel-to-world conversion puts the origin at `minsize * 0.4` across and `minsize * 0.6` down. The comment says `OnPaint` offsets by the full width and height, so click and drawing agree only on a square panel. I could move `OnPaint` onto the shorter side instead, but the painted layout is what users see, so the mouse math should follow it. I'll base `translate_x` on width and `translate_y` on height. I'm leaving `scale_factor`, which comes from `minsize`, alone, since it sets units and not the origin.

`MyInitialize` sets both joints to π/2. Screen y grows downward, so a shoulder at π/2 points down. Starting the shoulder at −π/2 makes it point up, while the elbow stays at π/2; that is the resting pose until the service reports angles. In `OnPaint`, the obstacle line is vertical: it runs from y of 0 to `w`. That is a width used as a y coordinate, so on a tall panel the line stops short and on a wide one it runs past the bottom edge. It should end at `h`.

For disposal, the arm, joint and base pens, the joint and base brushes, and `m_penObstacle` are created once and never released. I'll dispose them in `Dispose(bool)` inside the disposing branch, next to `components.Dispose()` and not inside that null check, so they are freed even when `components` is null. The sibling panels are getting the same kind of cleanup. A test should cover these cases. Build a non-square panel and check that a click at (0.4·width, 0.6·height) converts to world (0, 0). Check that a panel from the default constructor updates on a drag. Check that the initial shoulder angle is −π/2. Check that disposing the panel twice, or with `components` null, does not throw.